In the finish dialog, the local that holds the coin bonus for completing a level without any wrong move is called isFalseActionNum. That name says the opposite of what it means: it is 1 when there was no false action. Please rename it so it reads correctly. This is part of a wider pass to clear misleading or meaningless local names across the game scripts, and no behaviour should change.

Right now the dialog sets isFalseActionNum to 0 when m_bFalseAction is true and to 1 otherwise. So the variable is really "no false action happened" and carries the bonus for a clean run. It is set to 0 when bFirst is false, added into totalAddJinbiNum next to the base 1 and bounsTimeNum, and printed in the "s_v" text as the "一次性完成" bonus. Anyone reading the name would assume the logic is inverted and might "fix" it, and that would break the reward.

Renaming it to noFalseActionNum fits the value. I could instead flip the ternary and keep an "is" name, but that touches logic when all I want is a name. The bounsTimeNum typo is tempting, but I'll leave it for now to keep the change small. The variable appears in four places: its declaration, the reset when !bFirst, the sum, and the format call. All four must change together or the file won't compile. A quick check should confirm three things stay the same: a clean first run still awards the extra coin, a run with a false action does not, and the displayed total matches g_jinbiNum.